The game-end screen picks its captions, descriptions and button labels by bare numeric string indices (135–146 and similar) passed to gameStrings.getString. Nothing in the code says what text each number stands for. If the string table is ever reordered or extended, these screens quietly show the wrong text. Reading or reviewing the code also means cross-checking every number against the table by hand. The single-player win, single-player loss and hot-seat winner screens should look up their strings by meaningful names, and show exactly the same text as they do now.

Right now gameEndUI fills captionText, descriptionText, startNewLevelButtonText and backToMenuButtonText with getString(135) through getString(146). Each of the three screens uses four consecutive indices. In every block, the back-to-menu label comes one index before the start-new-level label: 137 comes before 138, 141 before 142, 145 before 146. That ordering is easy to misread, so it is exactly where a careless rename could swap the buttons. The hot-seat winner caption already uses (int)stringNames.hotSeatName for the placeholder it replaces, so the enum is already in use here and the rest of the file is the odd one out.

The fix is to replace each literal with a stringNames member cast to int. The members are gameEndSingleWon*, gameEndSingleLost* and gameEndHotSeatGreet*, each with Caption, Description, StartButton and BackButton. I'm keeping the existing getString(int) signature and not adding an enum overload. That way the change stays mechanical and matches how other screens are moving over: shopUI, optionsUI, the hot-seat end screen and the in-game UI all switch to the same cast form. Each enum member's value has to equal the index it replaces. StartButton must map to 138/142/146 and BackButton to 137/141/145, not to the order the names appear in. I still need to check the stringNames definition against the string table to confirm this.

The hot-seat caption's Replace call keeps its logic unchanged: it swaps the hotSeatName text followed by "1" for the top-ranked player's name. Only the base index gets a name. The savePlayerPrefs call and showGameEndUI are unaffected. A useful test would call each of the three show methods and assert that all four labels match the strings at the old indices, with the start and back buttons checked separately. A second test would confirm that the hot-seat caption still has the winner's name substituted.